The port selection and the next-run scheduling code carry casts that do nothing: a string element is converted to string again, and a division of a TimeSpan total is cast to double although it already is one. These add analyzer noise and make readers wonder what conversion matters. I want them tidied up with no change in behaviour.

When PortNameIndex is 0, portId takes the first entry of com_setting1.strComm through an "as string" conversion. If strComm is typed as a string collection, which I expect but still need to confirm from its declaration, that conversion is redundant and dropping it compiles to the same assignment. If it turns out to be an object array, the plain assignment would not compile, so that check decides it. In the minute and hour branches, TotalMinutes and TotalHours are doubles, so dividing them by min or hour already gives a double whatever numeric type those are. The extra (double) before Math.Truncate changes nothing.

I am only removing the casts. I leave the surrounding logic alone, including the exact-multiple test that uses % with == 0 on doubles and the Convert.ToInt32(dDiff) multiplication, since this is not a behaviour change. A test should pin the worked examples in the comments: 10:00 with a 5-minute step and between 15 and 20 minutes overdue should give 10:20, and 08:00 with a 2-hour step at 13:30 should give 14:00. Port index 0 should still pick the first listed port.